Nothing checks that the shared database survives a scene change. When a scene loads, such as "PKLogin", its objects should be torn down. The OperatingDB singleton and its open tables must stay the same instance, or word data is lost when the player moves between scenes.

The existing tests in this class work with OperatingDB.Instance.db and the MasterWordList table. Examples are updating a theme and reading it back through Data.FindMasterWord. None of them touches a scene transition. The risk is that the database holder probably lives on a scene object. If it is not marked to persist, a load through SceneManager would destroy it, and the next Instance access would silently build a fresh, empty one. That failure would not surface until some later lookup.

I want a test that puts a plain scene object (a CircleMamager, whose unusual spelling I keep as the type is named) next to the database. It then creates the word table, captures the instance, loads "PKLogin" and asserts three things. The scene object compares equal to null. OperatingDB.Instance is the same reference as before. GetActiveScene reports "PKLogin". Checking both outcomes together matters: it separates "nothing got destroyed" from "the right thing survived".